The caretaker job screen comes up empty: no job bars or slot groups appear, because the group dictionary is created empty and never filled. Buying a locked slot also takes the coins, but the unlock is never recorded, so after a reload the slot is locked again. The screen should list each slot type with its slots, and a bought slot should stay unlocked.

Right now, when JobGroupDict is null the view makes an empty dictionary, and the loop over its keys then has nothing to do. I want to fill it from CaretakerService.GetUserCaretakerSlotList(). I'll order the slots by CaretakerSlot.Sequence and then group them by Type, so each group keeps the slots in sequence order. For every group I instantiate a JobBar from JobBarPrefab and a content container from CollectionContentPrefab under Content, set the bar's job type, and wire its info and close callbacks to OnJobBarInfoClicked and OnJobBarCloseClicked. Then I store a JobGroup holding the bar, the slots cast to IUserCaretakerSlot, and the container's transform. The rest of the view can keep reading JobGroupDict as it does now.

In the unlock path, the coins are spent and the cell is refreshed, but the unlock state itself is never saved. I'll look up the slot with CaretakerService.GetUserCaretakerSlot(targetSlot.Data.CharacterSlotId), set IsUnlocked to true, and Save() it before calling UpdateCell. That way the cell's refresh probably reads the new state. A test should buy a slot, check that the coin balance drops by UnlockCost, and check that the saved slot row is unlocked and that a caretaker can then be equipped there.